The virtual-machine cloud tests for Azure and GCE check the agent's startup settings only loosely. They look for a few expected lines inside a startup script, including a Mode line. Now the Azure extension should set only the server URL and worker ID under the agent's registry key, and GCE should hand those two values over as instance metadata that the agent reads. The tests should pin exactly that, so a stray or missing value fails. These tests also build their account, plan, image, cloud and project by hand, and several test files carry their own copy of the free-port probe. Both should be shared.

StartJob in these tests creates everything itself right now. It makes a Plan, a BuildWorkerImage named "ubuntu", an Account with a "vms" build cloud, the cloud configuration through IBuildCloudConfigurationService, and a Project with its BuildConfiguration, committing the unit of work twice. Only after all that does it create the build. The server fixture already has NewProject, which other tests use to get a ready project. So I want StartJob to call it with the cloud type and settings and keep only the part that is specific here: setting ApplicationUrl and creating the build from a VcsCommit. NewProject probably needs to accept cloudType and cloudSettings for this, and I still need to check that it sets up the account, image and cloud the way the removed code did. Since the project comes back from a different scope, I fetch it again through IProjectService.GetProject before passing it to CreateBuild.

The agent URL, "http://localhost:" plus the port of server.Agents, is built in StartJob and repeated by hand in the Azure assertion. I want it in one read-only ApplicationUrl property that both the setup and the assertions use, so they can't drift apart. It is separate from azureUrl and gceUrl. Those point at the fake cloud APIs on 127.0.0.1, and the agent URL is what ends up on the VM.

The main point is the assertions. The Azure test decodes the extension's commandToExecute from base64 and checks it with Assert.Contains, including "Set-ItemProperty $key Mode 'Azure'". The agent's Cloud mode should now just wait for values under its key, so Mode is no longer set. Contains-checks would also pass if extra values crept in. Instead, I assert that the script starts with the $key assignment to the Build Agent registry path. Then I pull every Set-ItemProperty name/value pair out with a regex and compare the whole sequence to LandeDexUrl then WorkerId. The worker ID is the VM name minus its first three characters, as before. Exact equality means order matters, and any extra value, Mode included, fails the test. I add a using for System.Text.RegularExpressions.

For GCE, the test today reads the first metadata item's value as a startup script and looks for Mode 'GCE' and WorkerId lines. The agent's GCE mode should read metadata attributes directly instead. So I map every metadata item to its key and value, and require exactly landedexUrl then workerId with ApplicationUrl and the worker ID. That pins the attribute names the agent looks up, which are camel-cased, unlike the registry names. It also rules out a leftover startup-script item.

The free-port probe is the same TcpListener on port 0 followed by Stop everywhere: in this class's Url(), in the SMTP and HTTP listener helpers, in the ACME test, the cache test and the S3 test. The storage and S3 tests also carry the same wait loop for a child process to accept connections. I'll put both in one shared static test helper: a free-port method, and a start-and-wait method that keeps the 60-second deadline and gives up early if the process has exited. Each caller then drops its local copy and the System.Net.Sockets and Threading usings it no longer needs. Some files still need System.Net for other things, so I check each one before removing usings.

The Azure and GCE tests otherwise keep checking VM size, disk paths, tags and network settings as before, and still complete the job and wait for the instance to be deleted. A passing run should show the new exact assertions hold, with the simpler setup still producing a single job on the "ubuntu" image through the cloud.